A seat's delegate name lives in a field called `dogName` on `DrawRectangle`. The name is unclear and misleading. The field holds the person sitting at the seat: it is drawn on the seat, sent to the desk card, searched, exported to vote tables, imported from Excel and loaded from the database. Anyone reading or extending the seat code has to learn that "dog" means "delegate". The field should carry a name that says it holds a person's name. Behaviour, wire output and what users see must not change.

`DrawRectangle` keeps the seat occupant's name in the public field `dogName`, next to `position`, `sex` and `nation`. In this file it is used in four places. The code that sends names and offices for all seats skips seats with neither a name nor a position, and otherwise encodes the name with `ConverHex.ConverToGBK`, or uses the 32-zero placeholder when the name is empty. Clone copies it. The paint path shows it when `showName` is set, with `sex` placed in front under fr-FR. The single-seat update sends `UpdateNameOffice` only when both name and position are non-empty. All of these are correct. The only problem is that the identifier does not describe what the field holds.

I'll rename the field to `personName` and do nothing else. I'm not adding a property wrapper or keeping `dogName` as an alias. Two names for the same data would keep the confusion alive. Every caller is in this project, so a plain field rename is the simplest, and the compiler will catch any use I miss. I'll leave the logic alone, including the asymmetry where the bulk send needs name or position but the single update needs both. Changing that would alter protocol behaviour and belongs in its own change.

Other files use the field too: the search in `OnSearch`, the mic-open dynamic text, apply-name fallback, the vote result table, the name/office setter and the list builder. The info and desk-card dialogs, the vote list view, the Excel import and the database loader also use it, as do the tests that set the name through initialisers and assignments. All of them have to be updated in the same change or the build breaks. I still need to check whether anything reaches the field by its string name, such as reflection, data binding or serialization. A rename would break those silently. The database column `name` is read directly, so persistence is probably unaffected.

The existing tests should keep passing without changes to what they assert. The search test selects the seats named 张三 and 李三 for "三". The info dialog test shows the name, and the send-message test covers name plus position. Together they pin down that the renamed field drives the same behaviour.